The test methods across the scene, player, enemy and shop/boss test classes all carry a prefix like J1_, J13_ or J19_ in front of otherwise descriptive names. These codes point to some outside numbering that the names themselves do not explain. They also make reports noisy and sort tests by a number instead of by what they check. Several tests share one code, and the codes skip numbers. Please rename the tests so each name is just the behaviour it describes. Test bodies, attributes and inline data should stay untouched.

Every test in the scene test class is named with a J-number prefix followed by a descriptive phrase. Examples are J1_MenuAndInstructionButtonsLoadByBuildIndex, J2_SummaryShowsScoreCoinsAndUnpaddedTime and J33_TreeCoverPutsThePlayerBehindItAndBack. The phrase after the underscore already says what the test checks. The prefix adds a reference code that the test code does not explain.

The prefixes are also inconsistent. J19 appears on OlderSlimeNormalChasesFacesAndAttacksThePlayer in the scene tests and on several enemy tests. J6 appears on both the empty-spawner scene test and the player-spawner test. J13 covers two player tests. So the codes are neither unique nor sequential within a class. In a test runner they make names longer, and sorting goes by code instead of by subject. Someone reading a failure has to decode J14 before they reach "ContactBitesTakeHealthOncePerIntervalWithoutDefence". I'd rather the name carry only the behaviour.

There are other options. I could renumber the prefixes so they are unique, or move them into a trait or category attribute. Either way the numbering stays alive, and I see nothing in the tests that depends on it. The names alone already describe the behaviour well. Dropping the prefix is the smallest change and needs no new mechanism. The fix is simply to strip the J-number and underscore from each method name and keep the remaining phrase exactly as it is.

I need to check that the renames don't collide. Once the prefix is gone, no two methods in the same class may end up with the same name. Looking at the J19 group in the enemy tests, the suffixes are all different: EnemiesChase…, TreantCasts…, DryadPatrols…, AnimationEvents…. The two J13 player tests also differ. The theory methods in the scene and enemy tests keep their [Theory] and [InlineData] attributes and their parameter lists, so only the identifier changes. The J6 names were shared across different classes, and their suffixes differ anyway. Nothing should probably reference these methods by name through reflection, but I'll grep for "J" followed by digits in filters or scripts to be sure. A CI filter on test names would otherwise silently match nothing.

The change belongs in the scene, shop/boss, enemy and player test classes together, so no J-prefixed names are left behind in one class. The player list runs through J24 and probably beyond, so I'll go through the whole file and not stop at the first few. Test bodies, setup helpers like Scene, Level and Spawn, and assertions stay exactly as they are.

No new test is needed, because this is a pure rename. The check is that the project still compiles and that the test count before and after is the same. The runner should discover the same facts and the same theory cases with the same inline data, now under the shorter names, and their outcomes shouldn't change, since no test body is touched.